The client infrastructure code still lives under the old Pribenia.Cynonix namespace, while the product is now called Telefi. The ViewModel management classes, ViewModelAlwaysOpenChecker among them, should sit under Pribenia.Telefi.Client.Infrastructure and reference its InversionOfControl and ServiceLocation parts. The new UI tests already use those names, so the code must match them to compile and run.

ViewModelAlwaysOpenChecker declares itself in Pribenia.Cynonix.Client.Infrastructure.UI.MVVM.ViewModelsManagement. It imports the InversionOfControl and ServiceLocation namespaces under that same Cynonix root. Its InversionOfControlComponentAttribute is written fully qualified, naming the attribute, ComponentLifeCycle.Singleton and ComponentServiceType.Self under the Cynonix path. The test fixture refers to ViewModelManager, ViewModelAlwaysOpenChecker and the other management types through the Telefi namespaces. With the code still on Cynonix, those references cannot resolve.

This is a rename of the namespace root only. Behaviour stays the same: the class is still a Singleton registered as Self, and the usings for Common.Logging and the Action alias stay as they are. I could cut the attribute down to its short form, since the using already covers it, but ViewModelManager and ViewModelNavigationHistoryManager use the same fully qualified form. I keep it and only swap Cynonix for Telefi, so the files stay consistent and a text search can find them. Every file in the namespace has to move together, including the contributor, the static provider base and the display base class. Any leftover Cynonix reference will fail to compile. The tests should confirm that the container resolves ViewModelAlwaysOpenChecker through its Telefi type.